The test suite builds a sample NuGet package in more than one place. Each place writes a placeholder nuspec to a temp folder, runs NuGetPackageBuilder and works out the output path on its own. The OPC signing tests also ignore whether the build succeeded. The goal is to build the package in one place so the test classes share it, and to make a failed build fail loudly.

Right now NuGetPackageBuilderWritesTheNuSpecAsTheManifestPart does its own setup. It creates a temp folder, writes "<package />" to x.nuspec, asserts that Execute returns true, and opens Melreza.Webstore.Client.nupkg from that folder. The OPCSignToolTests constructor does the same steps but drops the return value of Execute. If packaging broke there, the signing tests would fail later with a confusing missing-file error. Copies like this also drift apart over time.

I'll make a public static method on PackageAndWaitTests that does the setup, asserts that Execute succeeds, and returns the path to the package. Making it static lets OPCSignToolTests call it from a field initializer without needing an instance of the other test class. A shared fixture would also work, but it is heavier than these tests need. Each call still gets a fresh temp folder, so tests stay isolated. OPCSignToolTests no longer uses its _engine field for packaging, because the helper makes its own BuildEngine. The existing manifest-relationship assertion still covers the helper's output.